The enemy4 behaviour script is hard to read because almost every statement is padded with redundant qualifiers. It says `base.transform` everywhere, spells out `UnityEngine.Object.Instantiate` with a `(GameObject)` cast, and writes `UnityEngine.Random` and `UnityEngine.Object.Destroy` in full. Most of this is only needed because a broad namespace import collides with Unity's types. I want the script rewritten in ordinary, idiomatic Unity style so the combat logic is easier to follow and maintain. Gameplay must not change at all: same positions, spawns, timings and random choices.

This enemy script does a lot of repetitive position work: it parks itself at z -300 when another enemy is active, moves to game.xe on activation, steps forward or back by fixed amounts, and clamps against game.xw. It also spawns and destroys effect and sound objects (Sangrepokita, spatada, spoder, spoder2, sespada) and rolls Random.value to choose attacks and blocks. Every one of those statements is written in a heavy form. Transform is reached through `base.transform`, spawning goes through `(GameObject)UnityEngine.Object.Instantiate(...)`, cleanup through `UnityEngine.Object.Destroy`, and random rolls through `UnityEngine.Random.value`. The noise hides the actual arithmetic, such as the `- 2f`, `+ 1f` and `-10f` offsets, which is what anyone touching this file cares about.

The root cause of most of the qualification is the `using System;` at the top of the file. With it, `Object` and `Random` become ambiguous between System and UnityEngine, so every use has to be fully qualified. If I drop that import, plain `Random.value` resolves to UnityEngine.Random and plain `Destroy` and `Instantiate` resolve to the inherited MonoBehaviour/Object statics. Before removing it, I need to confirm nothing else in the file leans on System, for example Math, Convert, Array or Serializable. The compiler will flag any such use immediately, and if one exists I would fully qualify that single use rather than keep the import.

For spawning, I'll use the generic `Instantiate` overload that takes the original, a position and a rotation and returns the same type as the original. That removes the explicit cast. It only type-checks if the prefab fields (Sangrepokita, spatada, spoder, spoder2, sespada) are declared as GameObject, since the results go into GameObject fields like pSangrepokita and pspatada. I believe they are, but I need to check the declarations. If one were a Component type, the generic call would return that type and the assignment would fail to compile rather than misbehave silently, so the risk is contained. `base.transform` becomes `transform`. Nothing in this class overrides or hides `transform`, so the two are the same member.

I considered the alternative the file itself suggests: keep `using System;` and add alias directives for Object and Random. That would shorten the calls but leave a misleading import. It also wouldn't address `base.` or the casts, so it's strictly less clean.

Behaviour has to be identical, so I'm only touching how members are reached, never the values. Every offset, z value, rotation argument, timer threshold and condition stays byte-for-byte the same. That includes the spawn z of 11.33 in the knockdown path versus -10 in the hit paths, and the rotation sources passed to each Instantiate call. Destroy still runs on the same fields at the same timer limits: 1 second for sounds, 1.5 for cover, 1.6 for the knockdown, 5 for the power effect. The statics x, y, z and game.xe keep being written from the same transform reads at the same points.

There is no unit test harness for MonoBehaviours here as far as I know, so verification is compiling cleanly and then a play-mode check. The check should cover activation moving the enemy to game.xe at z -10, the parking at z -300 when game.enemigo is 1, 2 or 3, hit effects spawning one unit above the enemy, and sound objects being destroyed after their timers. If a play-mode test were added, it should pin down those positions and the spawn offsets.